The rule that a branch user sees only their own branch's data, when the company has branch access control on, is re-typed as the same inline condition in many places. Everything should share one definition, so these places cannot drift apart and a change happens once.

Today `PSIGetAppIndexData` works out `branchId` inline. It is the user's `BranchId` when `u.IsBranch == 1` and `AccessControl(u.CompanyCode) == 1`, and 0 otherwise, where 0 means the scope clause matches every branch. The same expression is repeated in the member BLL's private `Branch` helper, in the rights-bag search parameters, in `SearchCondition`, and in the shared `Scope` helper. That is five copies of one business rule. If any of them is edited, they disagree silently.

I am putting the rule on `CompanyExtendedConfig` as `BranchScope(UserInfo)`, next to `AccessControl`, which it already depends on. That fits better than promoting the member BLL's private helper, because every caller already goes through `BLLFactory<CompanyExtendedConfig>`. Callers that need a boolean can test `BranchScope(u) > 0`. That matches the old condition only if a branch user's `BranchId` is always positive, which probably holds but is worth checking. Remaining copies of the pattern probably need a search too. A test should cover three cases: a branch user in an access-controlled company gets their own id, and both a non-branch user and a company without control get 0.